Many tests start the app the same way: launch, wait for registration, then dismiss the welcome dialog. Each one repeats that startup sequence by hand. I want the sequence shared from one place, so that a change to startup means editing one spot instead of every test.

In StageTests, the test for spawning saved characters begins with Launch(), then a "wait 2" and a "click CongDialog/OkButton" inside its Do call. The same pair appears in StoreTests, NotificationTests, SmallComponentTests and the ToStage helper. LedgerTests already has a private Registered() helper doing exactly this. Rather than copy that private helper into each class, I'm moving it to the AppTest base class as a protected method. LedgerTests then uses the inherited one, and every other caller drops its duplicated steps.

Here the test calls Registered() first. Its Do call then starts at "click CHR2" and keeps the rest of the steps unchanged. The order and timing stay the same as before, so the assertions on the active scene should hold without edits. While I'm in the base class, I'm also letting ServerWith take a latest version and a forced-update flag. That lets RegistrationTests stop writing its own server JSON.